The generic addressable reference that stands for a prefab by one of its components does nothing at all. Instantiating or loading through it returns an empty handle, both asset validations always say no, and releasing an instance is a no-op. Code that loads modules and UI panels through these references cannot get the component it asked for, and in the editor no prefab can be picked for such a field. I want instantiate and load to give back the prefab's TComponent, validation to accept only prefabs carrying that component, and release to free the instance. Subclasses need to be constructible from a GUID.

Right now every member of ComponentReference<TComponent> is a stub. Both InstantiateAsync overloads and LoadAssetAsync return default handles, GameObjectReady does the same, both ValidateAsset overrides return false, and ReleaseInstance has an empty body. The callers that load module prefabs and UI panels probably go through subclasses of this type, so none of them can ever receive a component. There is also no constructor taking a GUID, and the AssetReference base needs one for a derived reference to be built in code.

The base class already knows how to load and instantiate a GameObject, so I will not write my own loading. I take the GameObject handle from base.InstantiateAsync or LoadAssetAsync<GameObject>() and chain it through Addressables.ResourceManager.CreateChainOperation into GameObjectReady. That method wraps the result in a completed operation holding arg.Result.GetComponent<TComponent>(). Chaining keeps a single handle for callers to wait on, and the underlying GameObject operation stays tied to it. If the loaded object is null, or lacks the component, the completed result is null rather than an exception, so callers have to check the result. ReleaseInstance hands op.Result.gameObject to the base ReleaseInstance so the instance count and the release go through the normal path. It assumes the handle carries a result.

For validation, the object overload accepts only a GameObject that has a TComponent. The path overload loads the asset at that path as a GameObject and reuses the object check. That editor asset lookup still needs a look, because Unity's AssetDatabase lives in UnityEditor rather than UnityEngine and loads by path through LoadAssetAtPath, not Load. A test should check that loading a prefab gives its component, that a prefab without the component yields null, that validation accepts the first and rejects the second along with any non-GameObject, and that releasing an instantiated handle destroys the instance.